When a child has no guide marker component yet, the newbie and weak-guide id setters should reliably attach one and set its id. Unity's "fake null" from a missing component must not slip past the null-coalescing check and break the call. This matters because guide steps may silently fail to bind or throw.

Right now SetChildNewBieComponentId and SetChildWeakGuideComponentId call GetComponent on the child and fall back to AddComponent through the ?? operator. That operator checks for a true C# null reference and bypasses UnityEngine.Object's overloaded equality. A missing or destroyed component can come back as a non-null "fake null" object. In that case ?? keeps it, AddComponent never runs, and SetComponentId is called on a dead object. The guide id then never lands, or the call probably throws.

The fix is to store the GetComponent result in a local, test it with == null so Unity's overload applies, add the component if that test is true, and then set the id. The ?. operator has the same problem, so I avoid it too. The same pattern may exist elsewhere in the project and still needs a look. A test should cover a child with no component, a child with an existing one, and one whose component was destroyed. In each case the id should end up on a live component, with no duplicate added when one already exists.